The entry edit form and the forms around it call their helpers through short names that say nothing: permission checks, the rate calculator, row renumbering, the audit writer, the application title, and the "has the editor changed anything" checks on child forms. Reading or reviewing the delete and edit paths means guessing what each call does. Please give these members names that describe what they do, consistently across the forms that use them, and keep behaviour exactly the same: the same permission checks, messages, deletion flow, totals and audit records.

Today the delete handler in EntryEditForm5 guards itself with two calls to `permissions.hel`. The first runs in every mode. The second is stricter and runs only when `editMode` is `Edit`. A line of a certain type is then blocked when `rateCalculator.urg(account, code, lineKey, documentName)` returns 2. After a Yes answer the row is deleted and `ValueConverter.awcj` is called on the grid's table. Totals are recomputed, and outside the default mode an audit record is written through `NoOpHelper.aayf`. The edit path uses `rateCalculator.urd` to get a rate, then asks `lineEditor.avkd()` or `detailForm.avsh()` whether anything changed. The unit-cost path multiplies `rateCalculator.urf(code, unitCode)` by the quantity. Every message box passes `AppInfo.ahln` as its caption. None of these names say what they do, and the only hint comes from the comments around them.

The work is a rename and nothing more. I'll call the permission method `CheckPermission` and the usage check `CheckItemUsage`. `awcj` becomes `RenumberRows` and the audit writer becomes `WriteAudit`. `urd` becomes `CalculateLimit`, `urf` becomes `GetBaseUnitPrice`, and both change checks on the child forms become `HasChanges`. The caption becomes `AppInfo.Title`. The audit arguments also change: the no-argument `ValueConverter.aopd()` becomes `GetMachineName()` and `AppSettings.aogx` becomes `OfficeCode`. The trailing `AppInfo.ahlr` becomes `Title` too. Before I merge `ahln` and `ahlr` into one member, I still need to check that they really hold the same value. If they don't, the audit record would change silently.

Renaming by hand is risky because several names are reused for different things. In InvoiceForm, `ValueConverter.aopd(table, column, value)` finds a row index, so that overload gets `FindRowIndex` rather than `GetMachineName`. `urd` and `urf` on the accrual form's `amountCalculator` have different meanings from those on `rateCalculator`, and `urf` also has a different arity. There they become `CalculateCommission` and `GetCostPrice`, not the names I use here. I'll only be sure of this split once I confirm which class each call resolves to. `dataAccess.aocl` has three overloads that do three jobs: set SQL, add a parameter, and query. So each call site has to be renamed by what it does, not by a find-and-replace. The same care applies to `awcr`/`ToText`, `awct`/`ToDecimal` and `awbm`/`SelectWhere` on the other forms.

Some names have no clear meaning yet, so I'll leave them alone for now. These are the access levels `ear` and `eat`, `AuditAction.aamf`, `AppSettings.aoik`, `detailForm.afxd` and the `StringTable.ains` lookups. I don't want to give any of them a guessed name that might be wrong. The string table stays as it is.

Behaviour has to stay the same in every path. The permission call still passes `true` and still fills `message`, and `message` still ends up in the audit record. The early returns on a failed check stay. The check against 2 stays. Totals are still computed only after the row is deleted. Only the names change, never the order or the arguments. The other forms and every declaration of these members have to change in the same pass, or the build breaks.

To test this, the build itself checks that every caller resolves to the right overload. A focused test should cover the delete flow. It should check that a second permission is required only in Edit mode, and that a usage result of 2 blocks the delete and shows a message. It should check that a Yes answer removes the row, renumbers the rest and writes an audit record with the same caption, machine name, office code and message as before. I'd also add a check that `Title` matches the value the audit used to get from `ahlr`.